ResultStatus values are spelled inconsistently across the codebase. Some code uses Success and UnInitializedValue, while other code uses kSucceeded, kInvalidParameters and kNotImplemented. The result codes should follow one consistent naming scheme, so callers compare against the same names everywhere and the code reads uniformly.

This file returns ResultStatus.Success from createDefaultItem and from the routine that walks the room category array. That same routine returns ResultStatus.UnInitializedValue when the array is null, when mFamilyGroup is null, or when getActiveFamilyDictionary yields no dictionary. Other files use a different style, such as kSucceeded and kInvalidParameters, so the enum is being unified on k-prefixed names: kOk for success, kNotSet for a missing value, kInvalidInput, and kNotImplementedYet. I am only changing names, not behavior. An empty array still returns success before mFamilyGroup is checked, and dictionary.save() still runs once after the loop.

Renaming in place avoids keeping old and new names side by side as aliases, which would only keep the naming split alive. Every reference has to move together, including equality comparisons like the getParameterByName checks elsewhere, or the build breaks. That compile is the main check. A test should pin down that the null inputs return kNotSet and that an empty array returns kOk.